When a rendición row sets an account that requires extra fields, such as a business unit, and one of those cells has never been filled in, saving the grid crashes with a null-reference error instead of warning the user. The expected behaviour is that the save stops, the message "Complete Campos Obligatorios" is shown, and no rendición is recorded. An untouched mandatory cell should be treated the same as one left blank, so users get the validation prompt rather than an exception.

The validation loop walks each grid row. For any row whose "cuenta" cell is neither DBNull nor Nothing, it checks six cells: num_docto, uni_negocio, item, tasa_cambio, ctacte and flujo. If a cell is not ReadOnly and its value, turned into a string, compares equal to "", it sets Descuadre to true. The conversion calls .ToString() directly on the cell's Value. A cell the user never typed into probably has a null Value, so that call throws before the comparison runs. The case that breaks is the one the check exists to catch: an account with marcaNegocio set unlocks uni_negocio, the user fills in the account and leaves the unit empty, and the save fails instead of reporting Descuadre.

I'll switch each of the six conversions to Convert.ToString. It returns an empty string for null, so an unfilled cell counts as empty and the existing comparison with "" stays as it is. It still gives the same text as before for real values. I could add an IsNothing guard on every cell, as the code already does for "cuenta", but that would double each condition for no gain. I'm leaving the ReadOnly guards and the outer cuenta checks alone. A DBNull value already converted to "" before this change, and it still does.

The test should set up an account with marcaNegocio = 1, write only "cuenta" into a row, and try to save. It should assert that exactly one new message, "Complete Campos Obligatorios", appears and that no rendición is recorded for the row's movement.